When one connected client stops reading from the MES server, its socket buffer eventually fills and the broadcast to every client stalls. Other clients, including the one that sent the request, then stop getting answers. A client that no longer reads should be dropped after a while so the remaining clients keep receiving every reply. The server startup test should prove this: a large burst of material-list replies must all reach the requesting client while a second client never reads.

Today `Start_CreatesTablesAndAnswersEveryClient` connects a sender and a screen client. It sends a partial line plus a `checkWorkOver` request, and checks that both clients get the same `checkWorkOverIsShow` reply. Every client is fed by the broadcast in `SendMessageFun`, which writes the same line to each stream in `Clients`. If a client's write blocks, the loop probably never reaches the next client, so one idle reader can starve everyone. The existing test never covers this because both clients read promptly. It also closes the sockets only at the very end, so a failed assertion leaks them.

My fix on the server side is to put a write timeout on each client's `NetworkStream`. A write to a client that has stopped reading then throws. `AsyncSendMessage` already drops a client whose write fails, and it should now also close that stream so the client can reconnect cleanly. A per-client send queue with its own writer thread would also work, but the timeout fits the existing remove-on-failure path with far less machinery.

To pin this down in the test, I stop reading from the screen after the first reply. I seed `MIS_Material` for OP10 with 100 rows, each carrying `hex(zeroblob(5000))`, so each material list is large. Then I send 30 `IniSingalToWeb` requests at once. I keep one `StreamReader` over the sender's stream so buffered data is not lost. I set a generous `ReceiveTimeout`, so a stall fails the test instead of hanging it. The sender must count 30 lines containing `|MaterialList|`, skipping any other broadcast lines in between. Both clients become `using` declarations so they are disposed even when an assertion fails.